When the ribbon is rebuilt, the old per-module tabs are not all cleared away. Any module tab whose name is not in the configured main-tab order stays behind, so duplicate tabs pile up after a rebuild. Separately, when ribbon construction fails there is no record of why, which makes field problems hard to diagnose. The light/dark theme check can also fail on some hosts and fall back to light wrongly. I want every old module tab removed on rebuild, build failures logged, and the theme detected reliably.

Today RefreshModuleRibbonTabs loops over RibbonMainTabOrder, rebuilds each Id with GetModuleMainRibbonTabId and removes any tab found by that Id. Its own comment says a module tab whose name is not in that list can never be found. So any module tab added under a name outside the order survives and gets duplicated by AppendModuleTabs on the next build. In the main build path I also only remove the main RibbonTabId tab before rebuilding. I'll select every tab in ribbon.Tabs whose Id starts with the "CADQTO_MODULE_" prefix, skipping null tabs and null Ids, and copy the matches with ToList before removing them, because removing from a collection while enumerating it would throw. I'll also call this right after the main tab is removed so every rebuild starts clean. I assume GetModuleMainRibbonTabId builds Ids with that exact prefix. That still needs a check, or the filter misses them.

The bare catch in the build method returns false and hides the cause. I'll catch Exception and pass the exception type name and message to TryAppendDebugLog, still returning false. For COLORTHEME, a direct (int) cast of the boxed value throws when the host hands back a short or another numeric type. Convert.ToInt32 accepts any numeric type. The existing catch still covers the case where the variable can't be read.

A test should build twice with a module tab outside RibbonMainTabOrder and expect exactly one copy. It should also check that tabs without the prefix are left alone.